Saving employee attendance is fragile on machines whose regional date format is not day-first. The attendance date picker shows dd/MM/yyyy, but the saved date comes from re-reading that displayed text under the machine's culture. Under a month-first setting, day and month can swap, or the save fails outright when the day is above 12. The same happens in the "already saved for this date" check and in both the add and modify paths. Attendance should always be stored and looked up under exactly the date the user picked, whatever the machine's locale.

Today every place in the attendance form that needs the selected date builds it with Convert.ToDateTime(dateATT.Text). That is the duplicate-date select before adding, the per-row insert, the select before modifying, and the per-row update that sets @Date alongside @Mod_Time. Convert.ToDateTime parses with the current culture. The existing comment already admits the picker's dd/MM/yyyy text only reads correctly if that culture is day-first. So the date is set correctly in the picker, turned into a string, and then parsed back, and the locale decides whether the result is right. A wrong parse in the select means the duplicate check looks at the wrong day. A wrong parse in the insert stores rows under the wrong date. The code notes that rows commit one at a time with no transaction, so earlier rows stay in the table.

The DateTimePicker already holds a typed value, so I'll pass dateATT.Value.Date. This drops the string round trip completely. I choose this over parsing with ParseExact and a fixed "dd/MM/yyyy". That would tie the code to the display format and still be a round trip for nothing. Taking .Date rather than Value keeps the parameter a midnight value. The select compares Date=@Date exactly, so any time of day the picker carries must not leak into the comparison or into stored rows. @Time and @Mod_Time stay separate as before.

The same pattern appears in other forms: the trip history filters, the transport entries that feed TR_InvDate and TR_EntryDate, and the employee master's licence validity, DOJ and DOL dates. These should get the same treatment so all forms agree, and the now-obsolete culture comments should go. A test should run under a month-first culture such as en-US. Picking a day like 25 March should save and query as 25 March with no exception. Picking 3 April should not turn into 4 March. A second save for the same date should still be caught as already saved.